The JSON Schema generator no longer lines up with the rest of the conversion code. Log levels are spelled differently from file to file (debug, warning, error in some places, WARNING, NORMAL, info in others), and the logging levels are being settled on a single PascalCase naming. This file has to follow that naming so the project builds again. Output file paths are also built by gluing on a hard-coded backslash, which breaks when the target folder already ends in a separator or the tool runs outside Windows. Sorting of the definitions must keep working.

Today this generator logs through m_log.write with the lowercase level members: logLevel.debug for progress messages, logLevel.warning for unresolved associations, missing order tagged values and missing base data types, and logLevel.error in the catch blocks that also show a message box. Other parts of the conversion code use logLevel.WARNING and logLevel.NORMAL, and the main form uses logLevel.info. The logging levels are being settled on one set of PascalCase names: Debug, Info, Warning, Error. The other call sites are moving to those names as well, so every reference in this file has to move too. It is a plain rename at each call. The message texts stay the same and so does the level each message is logged at. The new XML schema generator already uses logLevel.Warning.

The second problem is the output path. For each namespace the loop starts from m_targetPath and appends a backslash, ns.schemaFileName and ".json". If the configured folder already ends with a separator, this gives a doubled backslash. On a platform whose separator is not a backslash, the folder name becomes part of the file name instead. Path.Combine deals with both cases, and the same fix is going into the selection-file lookup and the overwrite check in the form, so all path joins behave alike. sTargetPath is reset from m_targetPath at the top of each iteration, so combining does not pile up across namespaces. One thing to keep in mind: Path.Combine returns the second argument by itself when that argument is rooted. schemaFileName should never be rooted, but it probably deserves a quick check where it gets set.

The third spot is the alphabetical sort of the "definitions" object. The query runs over a JObject with an implicitly typed range variable and stores the result as IOrderedEnumerable<KeyValuePair<string, JToken>>. A JObject can be enumerated both as key/value pairs and as JTokens through its container base, so leaving the element type to inference is fragile. That is probably why this line gets in the way of a clean build. I will state the range variable's type as KeyValuePair<string, JToken>, which turns the query into a cast followed by orderby, and declare the result as IEnumerable. The code after the query only iterates over it, so the weaker declared type costs nothing.

I am not adding a second using directive or helper methods just to shorten the log calls. The aim is to match the naming the rest of the code base now uses, not to change how logging is done.

Outside this file, the WARNING and NORMAL uses in the model-comparison code and the info use in the form have to be renamed, and so does the enum itself. ExtensionLevel members are also being renamed in the form. That does not affect this generator, but it will have to build together with it. I still need to search for any leftover lowercase or uppercase level names in the files I am not touching here.

For tests, I want a run that generates schemas into a target folder given with and without a trailing separator, and checks that each namespace file lands directly inside it under its schemaFileName with a .json suffix. Another test should feed a namespace with several definitions in unsorted order and check that the written "definitions" come out in key order, which shows the explicitly typed query still enumerates the pairs correctly. Last, forcing an unresolved association should make a warning entry appear in the log at the Warning level with the same message text as before.